Test code across the Process_Trigger test suite repeatedly wraps TestDb.Scalar query results in Convert.ToInt32 to read row counts. This is noisy and easy to get wrong. Tests should be able to read an integer count from the test database in one clear call.

Today every assertion that checks how many rows a table holds does the same thing. It calls TestDb.Scalar with a count query and then converts the object it gets back with Convert.ToInt32. The pattern sits in direct assertions, inside TestDb.Wait lambdas, and in small helpers such as InCount and Free. Free reads PrepCw rather than count(*), so the helper has to work for any single integer scalar. The repetition hides what each assertion checks, and every new test copies the conversion again.

I plan to add a small integer-returning helper, TestDb.Count, next to Scalar and replace the call sites with it. That is better than changing what Scalar returns, because Scalar is also used for decimal reads like Balance and for update statements. In this file both count assertions in the trigger-record test switch over. Their values stay 1 and 0, so the behaviour the test pins down does not change.